Several methods in the Gips code use throwaway local names such as list2 or a generic obj, which hides what the variable actually holds. Readers have to trace types to follow the logic. Give these locals descriptive names without changing any behaviour.

In the method that collects configurations for a key, the list from _projekt.Daten.GetList<GipsObjectConfigurationDO>() is called list2. That name sits beside an unrelated list, so a reader has to check the declaration to tell them apart. The loop then matches each item's Objekttyp against the Gips7Classes values and names by index. The same weak naming shows up across the namespace: obj is used for a KnotenDO lookup, a Document, a FlurstueckDO, an AbflussParameterDO and a DBObject. I'll rename each one to what it holds: configurations, objekt, doc, flurstueck, abflussParameter, gipsObject, dbObject.

This is a pure rename, so the only risk is missing a use or clashing with an existing identifier in scope. Before picking each new name I need to check that nothing nearby already uses it. No new test is needed. A build plus the existing tests should confirm that behaviour is unchanged.